In the property-copying code, the accessor wrapping the source object `from` is named `InstanceProperty`. It differs only by case from `instanceProperty`, which wraps the target `instance`. That makes source and destination easy to confuse. Rename the source accessor so each variable clearly says which object it reads from, with behavior unchanged.

For each property, the loop builds two `LocalPropertyAccessors`. One is over `from` and is called `InstanceProperty`. The other is over `instance` and is called `instanceProperty`. It reads `objToSet` from the target and `objToGetFrom` from the source. If both are non-null it may copy recursively. Otherwise it sets the target from the source's `GetCopy()`. The logic is correct, but the capitalized name suggests the instance, not the source. A reader, or a later edit, could easily swap the two and copy in the wrong direction.

I'm renaming the source accessor to `fromProperty` to match the `from` parameter. That is clearer than only changing case or renaming both. Every use within this block has to change: the constructor, the `Get()` call and the `GetCopy()` call. Behavior stays the same. An existing copy test should still pass and confirm values flow from `from` into `instance`.